The Translate and Transform methods of this geometry container copy `this` into a local alias and then work through it. That is confusing to read, and it raises doubt about whether the cached clip box updates really stick. Both methods should act on the instance's own members directly, with the same results as intended.

Both methods start with `var me = this;` and then reach Curves, Points, Lines and `_clipBox` through `me`. Translate shifts a cached `_clipBox` by the vector, because a translation moves an axis-aligned box exactly. Transform clears the cache, because a general transform can rotate or skew the content. Transform already mixes `this.CombinedMesh` with `me.` for the rest, so the alias adds nothing and reads inconsistently. I still need to check whether the declaring type is a class or a struct. For a class the alias is harmless noise. For a struct it would be a copy, so writes to `me._clipBox` would be lost and a stale box would remain after Translate or Transform.

I'll drop the alias and use the members directly. I'll leave the `this.CombinedMesh` in Transform as it is, and keep the null-conditional on CombinedMesh. I won't touch the caching logic itself. A test should translate an instance that has a cached box and assert that the box moved by the vector. It should also transform one and assert that the box is recomputed from the transformed content.